The test project has several near-identical helpers, each opening diary.mdb beside the program to run SQL, with different parameter numbering and date handling. The tests should share one way to run SQL and read results, so that fixtures stay consistent and easy to write.

Today ToolTests.FarmName opens its own SqliteConnection to diary.mdb. It binds @v, runs the update, then swaps CommandText to read farm_name with ExecuteScalar. DiaryData.Exec numbers parameters from @p1 and formats dates. LunarTests.Sql and GraphData.Sql number from @p0 and pass dates unchanged. PreviewTests builds its own connection too. That is five copies with different parameter schemes, and only some of them store dates the way the program reads them. I want one Sql function in the Ui module. It binds @p0 onward, writes a Date in the invariant "yyyy-MM-dd HH:mm:ss" form, and returns a select's rows joined as "a b|c d", so it serves both writes and reads.

With that in place, FarmName becomes two calls: the conditional update with @p0, then the select, whose string it returns. The other copies go away and their callers move to @p0. DiaryData.Entry shifts from @p1…@p4 to @p0…@p3. Some edge cases need care. A null value still leaves the name unchanged through "@p0 is not null". A single-row, single-column select returns just the value, as ExecuteScalar did. A null farm_name is one case I need to check, because CStr on DBNull inside the reader may behave differently from CStr(ExecuteScalar()). The tests should confirm that FarmName round-trips a set value and that entry dates still show up in the program.